The date selector in the item dialog does not keep what it is given. When code assigns an ItemDate, for example a field-based date such as two weeks from Files.LIMIT_DATE, the control's own handlers rewrite parts of it and raise ValueChanged as if the user had edited it. Switching the list type rebinds the type list and loses the chosen date type. Typing an offset too large for an int throws instead of being treated as bad input. Accepting or clearing an offset does not report a change. Values set from code should stay as they are, and only the user's edits should raise change notifications.

In the ItemDate setter, setControlValues pushes the new value into cboDateType and fsField while their SelectedIndexChanged and FieldChanged handlers are attached. Those handlers are meant for user edits. They probably write the combo and field selections back into _itemDate, where they can reset the table or field, and then raise ValueChanged. A caller that assigns a date gets its object altered and a change event it did not cause. The ListType setter has a similar problem: populateDateTypes rebinds the combo, the binding probably moves the selection, and the attached handler writes whatever entry ends up selected into _itemDate.Type.

The handlers are there for user edits, so I do not want to add guard flags inside them. I will detach cboDateType_SelectedIndexChanged and fsField_FieldChanged around the programmatic writes and attach them again afterwards. The OwnerSelect control uses the same pattern around its combo rebinding. In ListType, the keys stay the same and only the captions change, so after rebinding I can select _itemDate.Type again while the handler is still off. One thing to check there is whether _itemDate can be null when ListType is set, because the reselection reads _itemDate.Type.

Offset parsing has two separate issues. int.Parse on the "offset" group throws OverflowException for very long digit strings, even though the regex matched. Using int.TryParse together with match.Success sends that input to the invalid-text branch, which makes sense because the number cannot be stored anyway. Also, a valid offset is written into _itemDate and the text is reformatted through setControlValues, but nothing notifies listeners. The same is true for the branch that resets the offset to zero days. Both places now need to call OnDateChanged. These are real user edits, unlike the programmatic assignments.

A test should assign a Field date and check three things: the same instance comes back, its Table is still "Files", and ValueChanged has not fired. It should then assign a Parent_Due date, switch ListType to ItemDates, and check that the type is still Parent_Due and the change count is still zero. It would also help to feed an oversized offset and check that no exception is thrown, and to confirm that a valid offset raises ValueChanged.